The entity tree in the client has three problems. When the SDK reports changed entities, the handler reads the tree's item map off the UI thread while the tree may be changing that map on the dispatcher. The shared warning icon does not load, because its resource URI is built from the assembly's full display name rather than the name the resource system expects. The natural-order name sort can stop before it reaches every segment, so short names that start with digits, such as "1" and "2", may not be compared by their numbers. All three should work reliably.

Right now `OnEngineEntitiesInvalidated` runs on an SDK thread. It walks `e.Entities`, looks up each `EntityGuid` in `m_items`, collects the matching `GenetecTreeItem` lists, and only then calls `Dispatcher.BeginInvoke` to run `Update` on them. The tree adds and removes entries in `m_items` on the dispatcher, so the lookup races those edits on a plain dictionary. That can throw, or it can hand over items that have already been dropped. The simplest fix is to move the whole gather step into the dispatcher callback. The lookup then runs on the same thread as the map's writers and sees the map as it is when the updates run. A lock around `m_items` would also work, but every writer would need it, and the items are dispatcher-bound objects anyway, so marshalling first is cleaner. `e.Entities` is captured by the closure, and I should probably check that the SDK does not reuse that collection after the event returns. The doc comment needs rewording so it says the gathering happens on the dispatcher too.

The warning icon builds `pack://application:,,,/` + `s_appName` + `;component/...`. `s_appName` comes from `Assembly.FullName`, which includes the version, culture and public key token. The pack URI authority wants the simple assembly name, so I'll use `GetName().Name` and keep the "AICameraClient" fallback. The message dialog class has the same `FullName` pattern, plus a relative URI without a leading slash, so it changes alongside this file. I should search the rest of the project for other pack URIs built from `FullName`.

The natural comparer splits both strings on digit runs into `xArray` and `yArray`, but it bounds the loop with `Math.Max(x.Length, y.Length)`, the character counts. The segment count can be larger than the string length. "1" has length 1 but splits into three segments: an empty one, "1", and another empty one. So comparing "1" with "2" only ever looks at the leading empty segments, and the digit runs are never compared. Bounding by `Math.Max(xArray.Length, yArray.Length)` fixes this, and the existing check that stops once either array runs out still guards the indexing. The comment that explains the bound needs the same correction.

Tests should cover several cases. "1" must sort before "2", and "9" before "10". "Cam9" against "Cam10" must still give the current result. Equal strings must give 0. For the icon, a test should check that the pack URI resolves, or at least that the built name has no commas or "Version=". The invalidation race is hard to unit test. I'd check by hand that the update path still refreshes items and never reads `m_items` off the dispatcher.